The download manager's queueing and removal code is hard to read because several locals have names that say nothing about what they hold. The replace-handler match is called `blobHandler2`, which sits confusingly beside the fetch-handler match. The removal flag is called `test`, and the copied key list in the update loop is called `d`. The queue-location checks also cast both sides to int for no clear reason. I want this code to read clearly, so that handler precedence, removal results and the "Front" priority logic are obvious at a glance. Behaviour must stay exactly the same.

When a URL is queued, the current code finds two optional handler prefixes. `blobHandler` is the fetch-handler match. `blobHandler2` is set only when `neverCache` is false and `cache` is non-null, and it takes the last key of `blobHandlers` that the URL starts with. When the new download is built, `blobHandler2` wins: it produces a `BlobDownload` with the prefix stripped, and only otherwise does `blobHandler` produce a `FetchBlobDownload`. The comment already says replace handlers come before fetch handlers, but the name `blobHandler2` hides that role. It reads like a second copy of the first variable. I'll call it `replaceHandler`, since that matches the comment and the precedence.

The three "Front" checks, for the normal queue, waiting blobs and waiting fetches, each cast both `location` and `DownloadQueueLocation.Front` to int before comparing. If `location` is typed as `DownloadQueueLocation`, as it probably is, a direct enum comparison means exactly the same thing. I still need to confirm the parameter type, because if it were some other enum or an int the direct form would not compile. The compiler will catch that. It would not change behaviour silently. The effect stays the same: the entry's `priorityValue` becomes `GetHighestPriorityValue() + 1`. The one-frame-stale head noted in the comment is untouched.

In `RemoveFromQueue`, the flag `test` is set whenever the URL is found in `activeDownloads`, `normalQueue`, `waitingBlobs` or `waitingFetches`, and it is what the method returns. `removed` states that meaning. Active and normal entries are cancelled, disposed and removed. Waiting blobs and fetches are only cancelled and removed, never disposed. That asymmetry exists today, and renaming leaves it as it is. In the update loop, the snapshot of `activeDownloads.Keys` is named `d`, and `d` is also the name used for a new Download object elsewhere in the class. Calling the snapshot `urls` avoids that clash and fits the loop variable `url`.

I considered going further. Options included breaking out of the handler loops on the first match, or merging the two handler searches into one pass. Either would change which prefix wins when several keys match, so that is a behaviour change and outside this tidy-up. I'm keeping every loop, condition and assignment as it is and only touching names and the redundant casts. The same kind of naming cleanup is going into other classes at the same time, such as parameter and local renames and an unused `using` alias. Each of those is local to its own file, so nothing here needs coordinating with them.

Nothing outside this file refers to these locals, so no callers need updating. Since they are locals, renaming cannot leak past the method. I only need every use inside each method updated together, including the `blobHandlers[...]` lookup and the `url.Replace(...)` call in the `BlobDownload` branch.

Tests should confirm that nothing changed. With a cache present, a URL that matches a `blobHandlers` key must still produce a `BlobDownload` even when a fetch handler also matches. With `neverCache` set, that branch must not be taken. Queuing an already-known URL with Front must raise its priority above the current highest. `RemoveFromQueue` must return true for a URL in any of the four collections and false for an unknown URL.